Several identifiers in the interpretation screen code are misspelled or misleading. The local variable that positions the artwork title is called "testTextPositionY", and the private helper that pushes the buttons forward during the flip is "TranstionStarts". These names make the code harder to read and to search. They should be renamed to what they mean, with no change in behaviour.

In InterpretationScreenManager, the title layout takes the artist text mesh's local y, subtracts the estimated height of that text and 10 more units, and stores the result in testTextPositionY. It then uses that value as the new y of artTitleTextMesh. The value is the title's position, so I will call it titleTextPositionY. The flip-to-front routine clears screenActive, calls the misspelled private method TranstionStarts, and starts artFlipTransition. That method sets the z of facebookButton, twitterButton and probably the other buttons to -1. I am renaming it to TransitionStarts.

Both names are private or local, so only the call site inside this class needs updating. I should still search the project for string-based references like SendMessage or iTween "oncomplete" names, because the menu screen uses that pattern. The rename runs alongside similar spelling fixes in DataModule, FeedInput and MenuScreenManager. Nothing should change at runtime, so the check is that the project compiles and the title still sits 10 units below the artist text, with the buttons still moving to z -1 when the flip starts.